Reading segments out of a protocol template is noisier than it should be. Every place that walks the segments of a ProtocolModelTemplate, both in the template class and in callers such as the protocol viewer/editor and the C1 protocol generator, casts each element back to ProtocolSegmentTemplate by hand. One place uses a soft `as` conversion instead. Segment access should read as plain typed access, with no casts or conversions at the call sites. That way the code says what it means, and a wrong element type is caught by the compiler rather than at run time. Behaviour must stay exactly the same.

Almost every loop in the protocol template code takes `arSegments[i]` or `Segments[i]` and casts it explicitly to ProtocolSegmentTemplate before touching `Slices`, `Repeat` or `PCRCycle`. That happens in the copy constructor, the capture and qPCR queries, the timing and step-counting loops, the segment delete and insert helpers, slice deletion, CompensateModel and the conversion to the runtime protocol. These casts made sense when the segment collection handed back untyped elements. I am making the segment collection hand back ProtocolSegmentTemplate directly, so every one of those casts becomes redundant. I want them gone so that a reader sees the real type at each access and the compiler enforces it.

A few spots are slightly different from the common pattern. In CompensateModel there is also a cast of `protocolModel` to ProtocolModelTemplate. The parameter is already declared as that type, so the cast is pure noise and I can pass the parameter straight to the copy constructor. The trace-back loop near the end of CompensateModel uses `as ProtocolSegmentTemplate` rather than a hard cast. With untyped elements, that form would quietly produce null on a mismatch and then fail on `cSegment.Slices`. Once the element type is fixed there is no mismatch to absorb, so plain indexing is equivalent and clearer. The conversion method wraps the indexer in extra parentheses inside its cast, and that simply collapses to direct indexing.

I am deliberately leaving the slice casts alone. The `(ProtocolSliceTemplate)segment.Slices[j]` and `as ProtocolSliceTemplate` conversions stay as they are. Whether the segment's slice collection can be typed the same way is a separate question about ProtocolSegmentTemplate. It probably deserves its own pass, and mixing the two would blur what this step is about. I am also not touching behaviour that the comments already point out, including the null check after the copy constructor in CompensateModel and the loop that indexes the copy by the source count. The aim here is only to remove conversions, not to change logic.

Other files depend on this. The protocol viewer/editor builds SegmentViews from `this.template.Segments[i]`, and the C1 protocol generator reads the last segment of `thermalProtocolTemplate` to find the final slice temperature. Both casts in those files become redundant in the same way, so I am dropping them together to keep the style consistent. The redundant casts would still compile, but they are exactly the clutter this is meant to remove. Beyond these, I still need to search the rest of the solution for other readers of `Segments` or `arSegments`. Any remaining cast or `as` against those elements should get the same treatment, and any caller that adds something other than a ProtocolSegmentTemplate would now be a compile error worth knowing about.

One property has to hold for this to be safe. The collection's element type must really be ProtocolSegmentTemplate everywhere it is populated, including deserialisation and the insert-before/after path that compares against `anchorSeg`. Removal in the delete helper still matches by reference (`temp == segment`), and typing the variable does not change that comparison.

For testing, the main guarantee is that nothing observable changes. I would pin down that copying a template yields the same number of segments in the same order with independent clones. The qPCR and capture queries and the step-count and timing calculations should return the same values on a representative multi-segment protocol. CompensateModel should still produce the same compensated segments and trace links, and the generator should still report the last slice's temperature. A clean build across all the dependent projects is itself part of the check.